In the tutorial board controller, the method that swaps a tile for a normal tile of a less common color throws a NullReferenceException when no suitable color counter is found. An example is a board holding only the avoided colors. In that case the tile should just be left as it is, which is what the method's comment already promises, and the tutorial should not crash.

The comment above the branch says that when the board has no color other than the avoided ones, the tile is left unchanged, and that the method always returns null. The code does not match this. It reads auxCounter.count straight away, and auxCounter is probably null in exactly that no-candidate case, so the first check dereferences null. Nothing is replaced; the tutorial just breaks. The smallest fix that keeps the behaviour the comment describes is to add a null check on auxCounter to both the count == 0 and the count == 1 conditions. When it is null, neither branch runs, and the tile stays.

I could return early or look at how auxCounter is built, but guarding where it is used keeps the method's flow and its null return the same. A test should cover a board with only the avoided colors and check that there is no exception and that the tile is unchanged.